The log helper's methods for the oldest and the current log file give unreliable answers. The result depends on the order in which the folder listing returns files, which is not fixed. They should always return the oldest kept log and the newest one, whatever that order is.

GetOldLog and GetCurLog both build a list, lfs, of the files whose names match the log prefix. They return lfs[0] and lfs[lfs.Count-1] respectively. The list keeps the order GetFiles produced, and that order is not defined. So "old" and "current" are just whichever files happen to come first and last. The doc comment even says the files come unsorted. The fix is to sort lfs in both methods before indexing. That avoids scanning for a min and max separately, and it keeps the two methods consistent. Sorting only works if the element type is comparable and its comparison orders by age, by write time or by the dated name. I still need to check that, and add it if it is missing.

The unsorted note goes from the comment. A test should be repeatable across folder orderings. It should create an older file and a newer one under varied names, then construct the logger so it prunes. It should then check that the oldest surviving file is returned as the old log, and that the current log is today's dated file.